Deduplicating software products with ProductComparer can miss duplicates: two products that Equals treats as the same (same Name and Ver, ignoring case) can get different hash codes. This depends on the current culture. Hash codes must always agree with Equals so that hash-based deduplication stays reliable everywhere.

Right now GetHashCode lowercases Name and Ver with ToLower, which uses the current culture, and hashes the result. Equals compares the same fields ignoring case, and I believe it does so ordinally, but I should check that in Equals. The two rules don't always match. Under a culture like Turkish, "I" lowercases to a dotless i. So "INSTALLER" and "installer" can compare equal but hash differently. Hash sets and Distinct then keep both entries. ToLower also allocates a new string on every hash.

The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode. That uses the same rule Equals should use, with no culture involved. I'd rather not use ToLowerInvariant: it still isn't guaranteed to match ordinal ignore-case equality, and it still allocates. Null fields still hash to 0, and when both are null the XOR is still 0, like a null product, and the class comment needs updating because it says hashes use lowercase forms. A test should switch the thread culture to tr-TR and assert that two products whose names differ only in case of "I" are equal and have equal hashes.